The entity JSON helpers have needless temporary variables. In ToJSON the property name is copied into a separate variable before each Put, and other serializers store a string just to return it. This noise hides what the code does. Remove it without changing any output.

ToJSON loops over fieldNames and reads this[propertyName] into v. It then copies the loop variable into n before calling objJson.Put. It puts a DateTime through ParseTimeStampMs, puts other values as they are, and puts an explicit null when the value is null. The n variable adds nothing, because the loop variable already holds the same string. I will pass propertyName straight to Put. I will keep v, since it is read once and then type-checked, and reading the indexer several times would be worse.

The same tidy-up belongs in the sibling entity files. The serializers return JsonConvert.SerializeObject directly instead of through a jsonString local, and the double converter returns Double.Parse directly. In the TopTradeStatus parsers I rename the misleading jsonObject variables to status. Behaviour must not change anywhere: the keys, their order, the explicit nulls and the timestamp conversion all stay the same. A test should pin the exact output of ToJSON before and after, including a field whose value is null.